The analyzer misbehaves across runs, resets and exam changes. In EEG-buffer mode, the buffer's clock moves to the time of the first block, so event times drift away from exam time. After a reset, a new checked set with the same count keeps the old selection, and a new montage keeps the old channels. In tree mode, exam info is ignored while the tree is stopped, Home fails before the first start, a real time break of a few seconds at start is missed, and Run after a pause starts over instead of resuming. All of these should follow the current exam.

Today, in buffer mode, the first fed block after construction or `ResetAnalyzer` sets `m_startTime`, and the same step also sets `m_eegBuffer.Clock.StartDateTime` to it. The buffer's clock counts exam scans, so moving its start to the exam time of the first sample shifts every scan-to-time conversion. With data starting at scan 500 at 2 s, an event at scan 600 and 2.4 s should sit at the exam's begin plus 2.4 s. Only the tree's clock needs that re-anchoring. I'll drop the buffer branch and fix the comment so it says the buffer clock stays at the exam's begin.

The buffer reset decides between `Reset` and rebuilding by comparing the number of selected channels with `chChecked.Length`. That compares counts, not contents. Going from checks {0,1} to {1,2} keeps the same count, so `Selected` stays stale. A new montage with fewer channels at a different rate can also slip through. Instead of refining that test, I'll always rebuild. The reset will give the buffer a fresh `DataClock` at `BeginDateTime` with the exam's `sampleRate`, call `Clear`, then `CreateDataChannels`. That also drops the time breaks and resets the current scan, which Home relies on. The cost of rebuilding every time is small next to the risk of keeping wrong channels.

In tree mode, `SetExamTechInfo` only stores settings while the root is `Stoped`. But a tree that has never run, or has just been reset, is in `Reset`, and that is the state where storing, without reinitialising a running state, is right. I'll key the check on `Reset`. `AnalyzerDataSource` creates its clock only when processing starts, so Home before the first start reaches a null clock. Initialising `m_clock` to a default `DataClock` covers that, and start still sets up a new one.

The start break is missed because `IsItTimeBreak` uses `1000.0 / MasterSampleRate` as its tolerance in seconds. At 250 Hz that is 4 s, not one scan. The intent is one scan, 0.004 s at 250 Hz, so it becomes `1.0 / MasterSampleRate`. This affects every caller of that check, so anything relying on the looser bound needs a look. A 3 s gap between the host at 11 s and the clock at scan 2000 (8 s at 250 Hz) must register as one break.

For Run after a pause, the start path currently always calls `SetupDataSourceClock`, which builds a new clock. If the root filter is `Paused`, I'll call `ResumeProcessing` with the date-time of `m_currentScan` on the existing clock and return early. Stop probably leaves the tree paused, so stop followed by start should resume. The order matters: this check has to come after the early return that is already there and before the clock setup.

The test helper `TechXml` needs optional `rate` and `nchan` parameters, with channels taken from the name list. One buffer test should cover these steps in order:
- feed at 2 s and check the event's date-time;
- add a `Time_Gap` and check there is one break;
- press Home and check the breaks are empty and the current scan is 0;
- set checks {1,2} and expect selections false, true, true;
- switch to two channels at 100 Hz and check the names, a buffer size of 1000 scans, and that fed data lands at the end.

A tree test should check that exam info is stored while reset (`ScansInEpoch` 25), that Home logs "goto 0", that start produces a single 3 s break, and that stop then start leaves the tree Running with the same clock instance.